In the offline rules, the helper that sets a float parameter's display format (the number of decimals) never changes anything. It checks for the online float parameter type, but the offline dataset's parameters never match it. Offline float values should show the configured number of decimals, as they do online.

UpdateFloatParamDisplayFormat takes its parameter from _offlineDataset.ParameterAccess and applies the format only when it is a FloatOnlineParameter. Offline datasets probably hold FloatOfflineParameter instances, so the pattern match fails every time. The helper is documented to skip silently when the parameter is missing or of the wrong type, so the bug produces no error. It just quietly does nothing. The fix is to match on FloatOfflineParameter and correct the doc comment to match. I am keeping the skip-if-missing behaviour, because callers rely on it. The format comment still notes that a negative decimal count yields an invalid format string, so that edge case is unchanged.

The Infrastructure using in this file looks unused now, so I am removing it while I am here. Other files are being cleaned up at the same time (namespace qualification, unused usings), but none of that affects this helper. A test should run the rule on an offline float parameter and check that, with 2 decimals, 12.345 shows as 12.35. It should also check that a missing id does not throw.